When a note has both a reminder pop-up and an event pop-up open, clicking the reminder pop-up closes only the reminder windows. The note's event pop-up stays on screen, and the event due for that note is missed unless it was already in this window's own event list. Clicking any pop-up for a note should close all of that note's pop-ups. The event due for the note should also be picked up, including one that became due after the window opened.

Right now the loop collects related pop-ups only when their scheduler entry matches idNote and has Type 'r'. If the clicked pop-up is found, it and those reminder pop-ups leave the managed list, but an event pop-up for the same note stays open. The database fallback also runs only when no pop-up matched at all. So after a reminder click, eventObj never gets the note's event, and eventOrReminder never becomes 'e', even when an event is due. The fallback also scans listShedulerTableEvents, which is probably this window's snapshot, so an event that came due since the window opened is invisible to it.

I'll drop the type check so every pop-up whose IdEvent equals idNote is collected. I'll run the fallback when nothing matched or when the matched entry, shedulerTableObj, is a reminder. The scan will go over listShedulerTable, the scheduler's live list, so a newly due 'e' entry wins. I'd rather not keep the separate events list in sync. I still need to check that listShedulerTable is reachable here, and what listShedulerTableEvents is still used for elsewhere. A test should click a reminder pop-up while an event pop-up for the same note is open. It should assert that both close and that eventOrReminder ends as 'e'. A second test should check that an event added to the scheduler after the window opened is still found.